The aya-number digits panel still writes its three digits through the old Arabic label helper, while the project's labels are moving to a single new helper that shapes, wraps and scales Arabic text. The panel should use that helper, like every other label.

Right now SetAyaNumber splits the aya number into three digits. Per the comment, 286 gives 8 as the middle digit, with the last digit being ayaNumber%10. It then fetches RHBLabelHelper on each digit label and calls SetUnicodeText. The other screens, including the downloader, the blinker, the instructions and the mem-nav choices, are switching to CYVEVEXLabelHelper. If the label objects carry only the new component, GetComponent for the old type probably returns null and this call throws. The new helper keeps the same SetUnicodeText signature, so swapping the type is all this file needs. I prefer that over a shim that keeps the old name alive.

The digit labels in the scene or prefab still need a look to confirm they carry the new component. It reads the Text fontSize in Awake and scales it unless the object has a DontHandleFontSize marker, so digit sizing might shift. A test should pin that 286 yields the labels 2, 8 and 6, probably unchanged by ArabicFixer.